The walk tests do not move the player the way a user does. Ground taps are faked by calling the player character's private move handler by reflection with a made-up raycast hit, and leaving an interior is done by calling the exit warp's trigger directly. This skips the real path from a finger on the screen, through the camera ray, to the move, and it never checks that walking onto an exit warp takes the player out. The tests should drive movement and leaving a house or aquarium with real screen taps, so regressions in input, camera or warp triggering get caught.

Today the test helper `Tap(PlayerCharacter, x, y, outdoor)` builds a `RaycastHit` whose point comes from `MathFunctions.GetWorldPhysicPosByLogicPos` and calls the non-public `OnUserRequestMove` on the player by reflection. Exits from interiors are done by calling `warp.OnWarp()`. Both shortcuts reach past the layers that matter in play: the screen position, the camera's ray into the scene, whatever collider the ray actually hits, and the warp noticing that the player stands on it. A break in any of those would leave these tests green, and the reflection call also ties the tests to a private method name.

What I want is a tap at the screen point where a given ground cell shows, for town or room, sent through the normal input path. I'll use a small finger helper for that: one call to find the screen point of a logic position (or of a world transform, such as the warp's), one to tap there. With it, `Tap` loses its player argument and becomes a thin wrapper, so the multiplayer call site drops the `AvatarManager` lookup it only needed for the reflection. I prefer this to keeping the reflection and adding a separate screen test, because the whole point is that every walk in these tests goes through the same route a user's finger does.

Warps change most. In the house test, instead of `OnWarp()`, I tap on the warp's own position so the player walks onto it and is carried out; the existing wait for `IsOutdoor()`, no `Warp` left and `UIState.Normal` stays as the check. In the test that revisits a house, the comment I'm writing says the warp takes no one in their first second, so a tap right after entering could leave the player standing there. I wait until `Time.time` is past the entry time plus 1.2 before tapping, a little over that second.

The aquarium is harder, since tapping the warp from where the player arrives may not route cleanly to it. I'll walk the player first to (-2, -2) and then to (-2, -4), waiting each time until it stands idle within 0.1 of the spot, and then assert it is still indoors, so the approach itself is shown not to trigger the exit. Only then does a tap at (2, -4), along the south edge by the door, step it onto the warp, and the same outdoor check follows. Those coordinates need a look against the aquarium floor and warp placement.

The plain walk test taps (4, 3) and (-2, 6). With a real camera ray those points may not show on screen from where Mina starts, or another collider may catch the ray first, so I'm moving them to (4, -3) and (8, -8), which I expect are in view on open ground; that wants checking against the town layout. The blocked-rocks case at (12, -12) keeps its checks that the player walks, stops, and ends at least 2 away. The multiplayer test's tap at (-2, 6) for Jun switches to the new signature; it still has to produce a `PositionMoveRoute` for actor 5001 near that target, and whether that point is on screen from Jun's spot also needs a look.

The tests should pin down that a screen tap yields walking then idling at the tapped cell, that blocked cells stop the player short, that the route message still reaches the peer, that walking near an exit without touching it keeps the player inside, and that stepping on it, after the entry grace time, brings the player out to a normal UI state with no warp left.